The cookie-parsing and auth-hint helpers quietly absorb bad input: a null cookie container gets replaced with a new one, and null hints or an empty URL just yield "not satisfied". This hides caller mistakes. I want these inputs treated as required, and the tests should no longer pin the lenient behaviour.

Right now `ParseCookies` creates a `CookieContainer` whenever it is handed null through its ref parameter, and its summary documents that. `AreHintsSatisfiedForSuccessfulAuth` returns false when `hints` is null or `url` is empty, skips cookie collection when `cookies` is null, and coalesces a null `responseHeaders` to an empty string. These guards make a wiring error look like an ordinary "auth not finished" result, which is hard to trace. I could keep the guards and log a warning instead, but a missing container or hint list is a programming error, not a runtime condition. So I'll drop the guards and the doc sentence and let the normal code paths fail.

After this, a null `cookies` or `hints` probably throws at `GetCookies` or `Any`, and a null or empty `url` fails in `new Uri`. A null container in `ParseCookies` with an empty cookie string probably just returns early and leaves it null, so callers still need a look to confirm they always supply a container. In the tests I'll remove the two assertions that expect the lenient results: the created-container count of zero and the false result for null hints. The empty-list case still returns false and stays covered.